Several helper methods in the StartForDesktop helper class are hard to follow. Their local variables have meaningless names like `text`, `num`, `intPtr`, `array` and `array2`, so nobody can tell which buffer holds a resource id, a module handle or a set of small icons. `IsDirectory` also takes seven lines to do a single bit test.

The goal is to make `GetFileDisplayName`, `IsDirectory`, `ExtractIconFromFile` and `GetOrSetRegistryValue` readable. Every method must keep exactly the same behaviour, return values and public signatures, so callers are unaffected.

Right now `GetFileDisplayName` starts with a default string in `text` and asks `SHGetLocalizedName` for a localized name. On success it expands environment strings in the returned path, loads that module with `LoadLibraryEx`, pulls the string resource through `LoadString` and frees the module. On failure it falls back to `Path.GetFileNameWithoutExtension(original_name)` for directories and to `Path.GetFileName(file_wo_ext)` for everything else. The logic is fine. The problem is that `num` is really the resource id filled by the out parameter, and `intPtr` is the loaded module handle. A reader has to trace each one back to the Win32 call to work that out.

The same problem shows up elsewhere. `ExtractIconFromFile` passes `array` and `array2` to `ExtractIconEx` and then only ever reads `array2[0]`. With those names it is not obvious that the method works with the small icon. `GetOrSetRegistryValue` keeps its result in `text`, which says nothing about what it holds. I plan to rename these to `displayName`, `resourceId`, `module`, `largeIcons`, `smallIcons` and `value`. Before settling on `largeIcons` and `smallIcons`, I still need to check that the order matches the `ExtractIconEx` declaration in the Win32Api wrapper. The usual order is the large array first and then the small one, so the names are probably right, but they should not be guesses.

I am deliberately limiting this to renames and one simplification rather than restructuring the methods. For example, I could pull the localized-name lookup into its own method or rewrite the registry method's key handling. Both would widen what a reviewer has to verify and risk subtle behaviour changes around native handles. Pure renames of method-local variables cannot affect callers, the signatures stay untouched, and nothing outside these bodies needs to change. I do need to confirm that none of the new names collides with another local in the same scope. In `GetOrSetRegistryValue`, `value` sits alongside `existing`, `registryKey` and `ex`, which is fine because `value` is only contextual inside set, init and event accessors.

For `IsDirectory`, the current body stores the attributes, sets a `result` flag to false and flips it to true when the `Directory` bit is set. Returning `(File.GetAttributes(path) & FileAttributes.Directory) != 0` directly is exactly equivalent. Exception behaviour also stays the same. A missing or inaccessible path still makes `File.GetAttributes` throw out of `IsDirectory`, just as it does today, and the callers in `GetFileDisplayName` still see that exception.

The edge cases I care about are the branches in `GetFileDisplayName`. If `LoadLibraryEx` returns zero or `LoadString` returns zero, the result must still be the initial default string. The directory and file fallbacks must use `original_name` and `file_wo_ext` respectively, as they do now. In `ExtractIconFromFile`, the fallback icon taken from the system directory must still be returned when extraction from `filepath` yields no small icon. The replacement must still happen only when the count is positive and the small handle is non-zero.

Tests should pin down the current behaviour so the refactor is provably neutral. `IsDirectory` should return true for a directory and false for a regular file. `GetFileDisplayName` should return the name without extension for a directory, and the file name of `file_wo_ext` for a plain file that has no localized name. `GetOrSetRegistryValue` should return the default's string form when the value is absent and the stored value when it exists. `ExtractIconFromFile` should return a non-null icon both for a file with an icon at the given index and for one without.